Two local variables in the mechanical self-tests have names that don't say what they are. The tutorial map override is called `l1`, which is cryptic. The scenario that checks fuel affordability is called `mineralConfig`/`mineralTrain`, but it has nothing to do with minerals. It tests what happens when almost no heat is left after travel. These names mislead anyone reading or extending the tests. Rename them so each one states its purpose. Test behaviour, assertions and failure messages must stay exactly as they are.

In the tutorial check, a map is built with `Map("Первый урок", owned)`, its `enemySpawnTicks` is overridden to 28 and its `maxEnemies` to 1, and it goes first into `config.maps`. The test then requires the simulation to adopt those overrides. That map lives in a variable named `l1`. The name is short and unclear. A reader has to look at the string argument to see that it is the first lesson, so I'll call it `firstLesson`.

The second block is the misleading one. A copied config gets `initialHeat = 10`. The comment explains that the travel cost of 10 leaves exactly 0, which shows the mandatory miner needs no fuel. The same train is then reused: heat is set to 13 and hull to 30. The test checks that building a Worker and repairing the passenger car both fail, and that `TotalFuel` stays 3 and `wagonActionUsed` stays false. The variables are named `mineralConfig` and `mineralTrain`, probably because the first assertion builds a Miner. But the miner is incidental. Both halves are about running on low or zero fuel, and the second half has nothing to do with mining. So `lowFuelConfig` and `lowFuelTrain` describe the scenario better.

I'm keeping this a pure rename. I'm not splitting the low-fuel block into two separate simulations, even though the reuse of one train across two phases might suggest it. Splitting would change setup order. The second phase relies on state left over from the first (the built miner, the completed travel), and changing that is out of scope. The existing comments already explain the numbers, so they stay as they are.

Both variables are method locals, so no other file refers to them. I still need to replace every occurrence inside the block, including each chained call inside the `Require` expressions. A missed one would not compile, because the old identifier would no longer exist, so the compiler catches any slip. The Russian map-name strings and the English failure messages must not change.

No new test is needed; the existing tests are the check. After the rename they should pass exactly as before. The tutorial test should still assert one Worker and the 28-tick / 1-enemy override. The low-fuel test should still show the free miner being built at zero fuel, and then the refused Worker and repair leaving fuel at 3 with the wagon action unused.